Keypad button objects are identified by an ObjectType member named KeypadButton. That name is being replaced by Button. Every place that compares against, switches on, or lists this type needs to use the new name, so that the project builds and buttons are still recognised as parents, children and ancestors.

In this file, ObjectType.KeypadButton appears in two switches on the parent's type. One runs while a MasterRaiseLowerProgrammingModel is being created under a parent: it casts the parent to KeypadButton, calls CreateProgrammingModel, and takes the model from ProgrammingModelContainer. The other chooses the lazy-load fetcher when the parent is set, pairing the parent id with KeypadButton.Fetch. Once the enum member becomes Button, both case labels stop compiling. Only the enum identifier changes here. The KeypadButton class, its Fetch method and the casts keep their names, so each case body stays exactly as it is.

The same rename reaches sync mock objects, parent-type lists, GetAncestorObject calls, database loading and transfer details. I will search the whole project for any remaining KeypadButton enum references. The numeric value of Button probably needs to match the old member so that stored types still resolve, and I still need to confirm that. A test should create a master raise/lower model under a button and should set a model's parent from a Button-typed id, checking that KeypadButton.Fetch is used.